Text filters that use Contains, StartsWith or Like are case-sensitive today, so searching "smith" misses "Smith". Users expect these searches to ignore case, the way the rest of the product's database behaves, so matching results are not silently left out.

Compare currently builds "like" for the Contains, StartsWith and Like operators, wrapping the value in % where needed and passing it through Parameter. On the database the product targets, plain like is case-sensitive, so any text criterion misses rows that differ only in case. The smallest fix is to emit "ilike" for those three cases. I prefer that to wrapping both sides in lower(...): ilike keeps the column expression untouched, so any existing index use is no worse, and the pattern value goes through Parameter unchanged. ilike probably ties this builder to PostgreSQL, so I need to check that no other backend uses it.

Equality and the ordering operators stay case-sensitive, and I am keeping them that way. Wildcards that users type in the value, such as % or _, still act as wildcards, as they do now. Tests should check that Contains, StartsWith and Like each produce ilike with the right % placement, that "smith" matches "Smith", and that Equal still yields "=".